Some config code names Newtonsoft's JSON helper with its full namespace at each call, while nearby code uses short type names. This makes the code noisier and inconsistent. The cloning code should read cleanly in the project's usual style, with no change in behaviour.

The profile-derivation code in BetterHeliControls.Config copies a base FlightModelBlock by serializing it and deserializing the result. It falls back to a fresh FlightModelBlock when deserialization yields null. That way the base block is never modified. The logic is fine. The only problem is that both calls spell out Newtonsoft.Json.JsonConvert in full, which clutters a short expression. I am doing the same cleanup in the UI binding class, where the fully qualified System.Collections.Generic.List for _pull becomes List with a using directive.

I am shortening the two calls to JsonConvert and leaving the round-trip, the null fallback and the HoverAssist computation exactly as they are. This only compiles if the file imports Newtonsoft.Json, so that import still needs a check and must be added if it is missing. I also need to check that no other JsonConvert type is reachable in this namespace, which would make the name ambiguous. Since behaviour does not change, a test only needs to confirm that the clone is a separate object: changing it leaves the base block untouched.